The charting code won't build against the new shared types. Chart style values, signal kinds and market segments are now passed as plain integers, or come from the shared Helper segment enum. The old Customize namespace and the old Segment enum are gone. The charting graph code needs to compile again with the same behaviour: the same series styles, symbol markers and segment codes as before.

In this file, three call sites still assume the old types. Symbol results are drawn with _cchart.AddSymbolObject, which is handed sr.Siganal as if it were already the control's symbol type. Series style changes call item.ChangeSeriesType(selStyle) with the style value as is. The market-ID switch maps 1, 2 and 3 to Segment.CAPITAL, Segment.DERIVATIVES and Segment.CURRENCY. In the companion class, Customize is now brought in as a static import of Charting.Graph.Customize, the series type is cast with (SeriesType)seriesType, and the FX check compares against (int)Core.Helper.Segment.NSECUR.

I'll cast at the control boundary instead of changing the callers' types. The signal becomes (SymbolType)sr.Siganal and the style becomes (SeriesType)selStyle. This works because the new ChartingStyle values are numbered to match the control's SeriesType. The segment cases move to Helper.Segment NSECASH, NSEFO and NSECUR. A test should check that each market ID still maps to the same integer segment code as before, and that a style tag such as 501 still yields candles.